If the details window was left open in the previous session, a command-line run with /RUN and an end action that closes the window does not exit cleanly. It should still copy and exit normally, because scripted runs depend on a clean exit.

Form1_Shown starts the /RUN run and pumps events while it is running. Only after that does it check My.Settings.詳細設定表示 and open the details view. When the end action closes the window, the form is probably already closing or disposed by that point. Opening the details view on it then probably fails, and the process ends with a non-zero code. The fix is to open the details view at the start of Form1_Shown, before the settings-set branch and the run. A guard that skips the call on a disposed form would also stop the failure, but the window the user left open would then not appear. The empty If block after it stays as it is.

The test drives the real program twice and shares one XDG_DATA_HOME so both runs use the same user.config. The first run creates the config. The test then sets 詳細設定表示 to True in that file, deletes the copied file, and runs again. It asserts the file is copied again. The Launch helper needs a dataHome parameter for this, and it should also assert exit code 0 for runs that must end by themselves, so a crash on exit fails the test.